Asking a pipeline's execution plan to include extractor health currently does nothing useful. The plan always comes back with an empty health section and the warning "Extractor health is not part of this plan." Anyone deciding whether a run is worth starting has to look up each extractor's certification state separately. When health is requested, the plan should report the certification health of the extractors that the pipeline's stages actually use: state, last status, test, validation and breakage times, latest item count, action needed, error class and diagnostic count. Health for extractors outside the pipeline should not appear.

PipelineExecutionPlanService builds its plan from the preflight report alone. When request.IncludeHealth is set, it adds a warning saying health is not included and passes an empty collection into the health slot of PipelineExecutionPlan. The plan type already has room for per-extractor health, but nothing fills it because the service has no source for it. The extractor certification health service already computes this per workspace, so the real need is to wire it in.

I'll inject IExtractorCertificationHealthService as an optional constructor parameter that defaults to null. That way existing callers that only pass the preflight service keep compiling and keep their current behaviour. When the health service is missing, the warning stays. It should only fire in that case, because with the service present the warning would be false. I'm not adding a separate per-extractor lookup. ReadCurrentWorkspace already returns every item, so I filter that list by the extractor ids the pipeline references. Each match maps to a PipelineExecutionPlanExtractorHealth carrying id, HealthState, LastStatus, LastTestedAt, LastValidatedAt, LastBrokenAt, LatestItemCount, LatestActionNeeded, LatestErrorClass and the count of Diagnostics.

I take the extractor ids from report.Stages directly, not from the `stages` variable. That variable is empty unless IncludeStageDetails is set, and health shouldn't depend on that flag. Only stages with Kind "extractor" and a non-blank ExtractorId count. The ids go into a hash set compared with OrdinalIgnoreCase, so casing differences between the manifest and the certification data don't drop an extractor. An extractor the health service doesn't know about simply produces no entry. I'm not inventing a placeholder. Other flags (IncludeStageDetails, blockers, readiness) stay as they are.

The test should build the plan service with a real ExtractorCertificationHealthService over a workspace whose "jobs" pipeline uses an extractor "jobs". It should request a plan with IncludeHealth true and assert exactly one health entry, with ExtractorId "jobs" and the state that workspace yields, which is probably "not_certifiable" for an uncertified extractor. Whether the DI registration needs to pass the health service in also still needs a look, so the running app gets real health rather than the warning.